Several local variables in the game scene controller have names that are unclear or misspelled, which makes the navigation handlers and the advertisement-loading code harder to read. The scene navigation handlers all build their navigation arguments in a local called eventArgs2, which sits right next to the eventArgs parameter and reads like a copy-paste leftover. The farmer's field board texture has a stray numeric suffix, and the country road advert count is spelled "craadvert". The names should describe what the values are. Behaviour must stay exactly the same; this is purely a readability cleanup.

Right now four handlers in GameSceneController each create a SceneNavigationEventArgs in a local named eventArgs2. Those are GameOverController_MenuSelected, TimeoutController_MenuSelected, GameOverController_LeaderBoardSelected, and the handler that may call _appController.StopServer() before building its arguments. Each one sets DismissedScene, either from a switch on _gameController.GameState.Track.TrackType or, in the timeout handler, always to Scene.GameScene. Each then sets ScreenToDisplay and passes the object to OnSceneDismissed. The name eventArgs2 tells a reader nothing. It only exists to avoid clashing with the System.EventArgs parameter called eventArgs, and you can easily mistake one for the other when scanning.

I want a name that says what the object is for, so navigationEventArgs fits. It stays distinct from the eventArgs parameter, which matters because C# would reject a local with the same name as a parameter. It also matches the type name SceneNavigationEventArgs. One option would be to rename the handler parameter instead. I prefer to leave it alone, because the handlers' (object sender, System.EventArgs eventArgs) shape matches the convention across the project. The other files I'm touching in the same pass also normalise a delegate parameter to eventArgs.

In the advert-loading section there are two more small issues. In the farmer's field branch, the "CYRORIXBOARD" case declares cyrorixBoardImage2, a Texture2D loaded from ffadverts[i].ImageData and assigned to every plane in FarmersFieldCyrorixBoardAddPlanes. I'll drop the "2". Before I do, I need to confirm that no other local named cyrorixBoardImage is declared in an enclosing scope or an earlier case of the same switch. C# switch sections share one scope, so a duplicate would fail to compile. The suffix may have been added to dodge exactly that, and the compiler will tell me. The same check applies to navigationEventArgs: each handler is its own method, so there's no clash there.

In the country road branch, craadvertCount holds cradverts.Length, sizes _advertisementIds, guards the loop, and bounds it. That is clearly a misspelling of cradvertCount, which matches the cradverts array it counts. All four uses need to change together, or the code won't compile. The odd leading-space indentation on the for line can stay as it is; fixing it isn't the point of this change.

I'll keep all logic untouched. The switch cases, the assignments of DismissedScene and ScreenToDisplay, the StopServer path, and the texture format and size stay as they are. The timeout handler's documented quirk of always reporting Scene.GameScene is outside this rename, and I'm leaving it as it is. This is one rename pass across several scripts. Elsewhere, SpeedSpeedBoost becomes ApplySpeedBoost in VehicleController together with its call site in GameController. Since these are local renames in this file, nothing outside it refers to them, so no other callers need updating here.

No new test is needed, because behaviour doesn't change. The real check is that the project compiles with no leftover references to the old names. It's also worth a manual pass through the game-over menu, leaderboard, timeout menu, and the server-stopping exit path on both track types. Each should still dismiss the correct scene and request the same screen. Loading adverts on both tracks should still texture the board planes and fill _advertisementIds with one entry per advert.